The challenge categories never learn which challenges exist. Only the chosen challenge and its selected fight are tracked. The challenges listed in challenges/challenge_list.txt, each with its fights in its own file, should be loaded so the challenges mode can list them and play their fights.

Right now Categories holds only m_ActiveChallenge and m_iCurrentSelectedFight. Nothing reads challenges/challenge_list.txt, so no code path can enumerate the challenges. I'll give Categories a public m_ListChallenges and fill it in a private constructor, so the singleton builds it the first time it is touched. The file starts with a header line, so the loop starts at index 1. Each remaining line becomes a CChallenge built from a one-element string array. That presumes CChallenge parses its own row and loads its fights from challenges/<KEY>.txt, which I still need to confirm. Trailing blank lines in the file would probably produce bogus challenges, so that needs checking too.

A test should boot the game and check that the keys come out in file order (CH_BRONZE_BRAWL, CH_SILVER_CUP). It should also check fight and reward counts, group, remaining time and state, then run the entry conditions and a challenge fight. Because the test depends on robot state, the ladder tests need a helper that forgets the loaded robots and resets IsEqualizeActive.